The scene effect position values (X, Z, Y) are read from the data line with the machine's current culture. On systems where the decimal separator is a comma, a value written with a decimal point is read wrongly or fails to parse, so effects end up in the wrong place or loading breaks. Positions should load the same way on every machine, whatever its regional settings.

Both parsing paths in this class fill m_PosX, m_PosZ and m_PosY by calling float.Parse on item[4], item[5] and item[6], with no format provider. An existing comment already says this uses the current culture and that a decimal point may read differently where the separator is a comma. The data file is probably written with '.' decimals. So under a culture such as German, "1.5" either throws or becomes a very different number, depending on how group separators are handled. The integer fields use Int32.Parse and carry no decimal separator, so I leave them alone.

The fix is to pass CultureInfo.InvariantCulture to each of the six float.Parse calls, in both methods, and to add the System.Globalization using. I prefer this to changing the thread's culture globally, because that would be a hidden side effect for the rest of the program. Once the fix is in, the culture comment no longer applies, so it goes. The comment about column 5 being Z and column 6 being Y stays, and the mapping must not change. Other parsers in the project may have the same problem and still need a look. A test should set the current culture to one that uses a comma decimal separator, parse a line with values like "1.5", and check that X, Z and Y come out exact and in the right fields.